The home-screen test covers the Poker maintenance notice, the settings menu and logging out, but nothing checks that the current event is shown on the home screen. A broken event banner would go unnoticed. Extend the test so a live event's title must appear on home.

Right now the home test creates a user, signs in, and asserts that tapping btnPoker_Home says Poker is under maintenance. After that it checks the main menu and that logging out returns to sign-in. It never looks at the event label, even though the home screen should show the title of whatever row in SuKien is currently running. I want the test to seed that table itself. It first clears SuKien and then inserts one event that starts now and ends a day later, titled "Đua top Tết". That way no leftover rows from other tests can change which title wins.

The label probably fills in once the server's reply arrives, not at the moment of sign-in. So asserting straight after Db.SignIn could race. Instead I use the new Db.Until helper with the phone. It keeps pumping the phone's messages until ManHinh() contains lbTieuDeSuKien with that exact title, and it times out after 30 seconds. The maintenance, settings and log-out checks stay as they are. I also rename the test to say it now covers the events.